The control and foundation libraries that the updaters build against now live under the Talretec namespaces: Talretec.Controls, Talretec.Foundation and Talretec.Office.UI. The old Hnc namespaces are gone from them. The table style gallery updater in Hcl.Updater.Table still imports and names the old Hnc namespaces, so it no longer compiles against those libraries. It needs to build again with the same behaviour. It also needs to avoid any ambiguity about which View and Data types it refers to.

Right now the table gallery updater imports Hnc.Controls, its Native, Shapes, Views and Widgets sub-namespaces, Hnc.Foundation.Interface, Hnc.Foundation.Owm and Hnc.Office.UI. It also names Hnc.Controls.Util.FindLogicalParent in full. That call is in the check that reads IsSubmenuOpen on the enclosing MenuItem, which decides whether the images get reloaded. The libraries have moved to the Talretec namespaces, so each of those references has to point at its Talretec counterpart. The sibling updaters under Translate and ObjectSelection are being moved the same way.

Swapping the using directives alone is probably not enough. Bare names like View and Data could become ambiguous once the Talretec namespaces are imported. Data also seems to be a name other code uses, since the new owner-draw base class spells out Talretec.Controls.Data. To be safe I fully qualify these names where they are used. The cast in the submenu check becomes Talretec.Controls.Views.View. Both Data variables taken from listWidget.ItemsSource become Talretec.Controls.Data: the foreach that collects indices and the GetAt lookup. An alias would also work, but full qualification matches what the other updaters do. It also keeps the change local to the lines that need it.

Nothing in the logic changes: the pressed flag, the loop counters, the action and group lookups, and the null check on data all stay as they are. Other files that still name Hnc types need the same treatment and should get a look. A build of the project is the main check. Beyond that, opening the table style menu should still load the gallery images. They should still not reload when the outer button is pressed and the submenu is closed.